Number attributes in saved model files (sections, materials, nodes, loads, supports, combinations) are each read with their own invariant-culture float parse. This is duplicated, and any stray value format makes a whole model fail to open. All numeric attributes should be read one consistent way.

Right now every model constructor that takes an XElement calls float.Parse on the attribute text with CultureInfo.InvariantCulture. The Section constructor does this for area, sheararea, inertia and height, and Material, Node, the loads, SpringSupport and the combination factors do the same. The parsing rule is copied dozens of times. If I want to change how a number is read, for example to accept a comma decimal separator that a file may contain, I would have to edit every one of those calls and could easily miss one. So I'm adding a single XmlNumber.Parse helper that returns a float, and replacing each call with it. That keeps the rule in one place. A culture-aware parse at each call site would spread the problem further.

Files that no longer use CultureInfo can drop the System.Globalization using. The rest of the project still needs a look for other numeric reads and for the writers. Missing attributes behave as before: .Value on a null attribute still throws. A test should parse "1.5", exponent forms like "2.1E+11", and negatives while the thread culture is set to something non-invariant, and check that the results match.